When a ride trial starts, the HUD shows its countdown icon, but the remaining time never appears next to it. Players can open the ride page from the icon, yet cannot see how long the lent ride lasts. The icon should show the running time.

In the prefab registration for UIToolTipManager, TipSprite2, the ride trial's countdown icon, is wired to OpenRidePanel, and the corner notice's buttons are wired. Nothing places TipLabel2 in relation to the icon. The countdown probably fills in TipLabel2's text, but the label sits somewhere in the hierarchy that is not active while the icon is. So the time stays hidden even though the icon shows. The fix is to make the label a child of TipSprite2's transform. It then shows and hides with the icon and moves with it, without my having to track a second object's active state. That is simpler than activating the label separately wherever the icon is toggled, and it does not risk the two getting out of step.

The reparenting belongs in the same registration callback, since that is where this prefab is fixed up. It needs no other changes here. Whether the label keeps a sensible position under the sprite still needs a look. The test should accept the mission that starts the trial, step the player loop a few frames, and then assert two things. TipLabel2 should be active in the hierarchy, and its text should start with "00:", so the countdown is both visible and formatted as time.